The shared table base class has accumulated clutter in its update and render paths. There are temporaries that are assigned once and read once, casts that do nothing, and, in the concrete table code, offsets that are always zero. This makes the scroll, projection and plunger math harder to read and to compare between the two near-identical update routines. I want these spots simplified so the arithmetic reads directly. Scrolling, the source render rectangle, projected positions and plunger drawing must come out pixel-for-pixel identical in every zoom mode and in Full HD.

The base table has two update routines that run nearly the same block. Each one computes the score display fade by copying scoreDisplay.ExtraPixels into a local called totalPixels and then multiplying that by 1f / 60f into fade. Both routines then work out a vertical render offset from scrollPosition with the expression (float)TableWidth / 32f. ProjectVector uses that same cast to build its scale. In the render path, the plunger's destination rectangle takes its height from a local ph, which is set to 71 - plungerOffset just before the Rectangle is built. None of these intermediates is used anywhere else, so they add names without adding meaning.

The casts need the most care, because removing one could in principle change the result. In every one of these expressions the divisor is the float literal 32f. C# promotes the other operand to float before dividing, so (float)TableWidth / 32f and TableWidth / 32f are the same operation. TableWidth appears to be an integer, since it is subtracted from dev.Viewport.Width and the difference is halved as part of an integer rectangle coordinate. An integer converted to float gives the same value either way. If TableWidth were already a float, the cast would simply be a no-op. In both cases pos, the sourceRenderRectangle Y and ProjectVector's scale keep their values. Inlining totalPixels into fade and ph into the Rectangle constructor is just as neutral. Each value is computed once and used once, so the operands and the order of evaluation do not change.

I also considered going further. The two update routines share the fade, scroll limit and pos blocks, and I could pull those into a helper. That would be a structural change with its own risks, though, because the routines differ in how they clamp scrollPosition and in when world.Step runs. For this pass I am only making local simplifications and applying them the same way to both copies, so the copies stay easy to compare line by line. The same reasoning applies to scale = 100 and the scrollMax and scrollMin expressions. They are not part of this cleanup, so I leave them as they are.

Another file does the same kind of tidying. In DrawBounceBoxes it drops an int offset that is always 0 and was added to pos1.X. In the foreground element drawing it replaces offsetX, which is always 0f, with a literal 0f in the vectors added to pos1, pos2 and pos3. Adding zero has no effect, so those draws stay where they are. offsetY is a different case: the ZoomOut == 2 branch may change it, so it has to stay. Before finishing, I still need to confirm that nothing else in that file reads the removed locals.

I am not adding any behaviour, so there is nothing new for a test to cover. What a test should pin down is that nothing changed. For a fixed set of scrollPosition values in each ZoomOut setting and in Full HD, sourceRenderRectangle and the results of ProjectVector should match the values produced before the change. The plunger destination rectangle should also match at a Retraction of 0 and at a Retraction of 1, which covers both ends of the 68-pixel offset range. Comparing rendered frames against a reference capture would catch any slip in the inlined expressions.